The LjEtlFilter association setter on the monitor entity raises a change notification under the wrong name, "LjEtlFilterList". As a result, bindings on LjEtlFilter never refresh when the filter is reassigned. The setter should notify under the property's own name so that bound UI and observers pick up the new value.

The LjEtlFilter setter stores the new reference only when it differs from the current one, then calls RaisePropertyChanged("LjEtlFilterList"). Anything listening for "LjEtlFilter" is never told of the change. Even the doc comment admits this. The cause is the "…List" suffix, which is probably copied from a collection-style template. The same mistake recurs in sibling entities, including the LjEtlMonitor, LjEtlArquivo, LjEtlMonitorRetaguarda, LjEtlArquivoRetaguarda and Parametros setters, so I'm fixing them together.

I'll change the notified name to the property's own name rather than raising both names. Whether anything subscribes to "LjEtlFilterList" still needs a look. If something does, it would stop receiving this event. The equality guard stays, so assigning the same reference raises nothing. I'll also correct the summary comment. A test should set LjEtlFilter to a new instance and assert that PropertyChanged fires once with "LjEtlFilter". It should also assert that reassigning the same instance fires nothing.